When several in-domain business packages accept the same outside ad package, only the first one processed sees that the outside package's date or content changed. Every later package misses the change and builds as if nothing happened. Each accepting package should see the change on its own. A build with no known outside domain business should also not fail.

Right now the method looks up the outside package through i_adDomainBusiness.getAdPackage(m_packageId). It works out `modified` from m_suspendModifiedPackageDate and m_suspendModifiedContent against the package's packageDateModified and packageContentModified. Then it sets both flags back to false on the shared AdPackage object. That reset is the bug. The AdPackage belongs to the outside domain business and is shared by every in-domain package that accepts it, so clearing it after the first consumer hides the change from the rest. I will stop clearing the flags here and leave them standing. The next update of the outside package sets them anew, and where they get reset overall probably needs a look elsewhere. Resetting them locally per consumer would need per-package state, and that is not warranted.

The lookup also dereferences i_adDomainBusiness without a check. I will guard it so a null domain business gives a null adPackage. The existing early return then skips the station statements and queued deletes until a later build. A test should run two accepting packages against one modified outside package and assert that both treat it as modified. It should also cover the null domain business path.